Running a launcher such as `--launch RefreshAccounts` from a scheduled job fails on machines with no display, because the program sets up the GUI before it checks for the launch option. Headless launchers should run to completion and exit with code 0. Only the `-sp` progress window should need a display.

Today Main calls Application.EnableVisualStyles first. Only after that does it check whether args[0] equals LauncherManager.LAUNCH_OPTION and hand off to LauncherManager.Run. Under mono with no DISPLAY, touching WinForms that early probably throws or aborts, so a scheduled refresh dies before it reaches the launcher. The fix is to move EnableVisualStyles below the launcher branch, so it runs only on the workbench path before WorkbenchStartup.Start. A short comment will explain that launchers can run with no display.

I could instead wrap the call in a try/catch or check for a display first. But the launcher path has no reason to touch visual styles at all, so reordering is cleaner. The `-sp` progress window still needs a display. LauncherManager probably sets up whatever it needs for that, and I should check how it does. The test starts Fenvevo.exe through mono with DISPLAY removed from the environment, uses a temp workbench via -w, and asserts that the process exits within 120000 ms with exit code 0.